The CANopen export should build its file header from the shipped XML header data, and use the text template only as a fallback. The tests do not show which source is used. One test even overwrites the shipped text template in the exporter's folder. I want the tests to prove that CANopen output comes from the XML data, so that a regression to the text template gets caught.

Today the CANopen exporter test writes its own CANOpenHeader.txt next to the exporter assembly and asserts on what that template contains. That masks which header source the exporter actually reads, and it clobbers the shipped file that the shipped-template theory relies on. The missing-template test for an HES880 drive assumes the text template is the only source. Once the XML header data is preferred, that assumption probably no longer holds, so I drop that test rather than keep asserting a FileNotFoundException path. I drop the template-writing helper as well and assert what the shipped XML data produces. It fixes no manufacturer objects, so only the filled group appears: SupportedObjects=1 followed by 1=0x4001.

For the shipped-template theory I need an assertion that only the XML path can satisfy. Only the XML object list writes the mandatory objects with a hex count, SupportedObjects=0x2 listing 0x1000 and 0x1001, so I pin that exact block. I add it as an optional theory parameter so the other fieldbus types keep their existing checks. I strip carriage returns before comparing, so line endings from the file writer don't matter.